The FAT analyzer that reads the boot sector, FAT copies and data clusters from a disk image is hard to read and review. It allocates arrays that are thrown away on the next line, carries casts and calls that do nothing, and uses names like iTemp1 through iTemp4 that hide what they hold. Nothing is broken for users, but the noise makes real bugs harder to spot. The code should be tidied so its intent is clear, while parsing, recovery and thumbnail output stay exactly the same.

The analyzer has one pattern everywhere. It allocates a buffer, such as `objBI.code = new byte[3]` or `byte[] bBuff = new byte[iSize]`, and then overwrites it with the result of `m_objBR.ReadBytes(...)` or `ReadChars(...)`. `ReadBytes` always returns a new array, so the first allocation is garbage from the start. This happens in `readBootInfo` for `code`, `system_id`, `fat_format` and `disk_signature`, in the FAT-copy loop, and in the FAT read helper. It also happens in the 10-byte header probe, in both cluster readers, in `readImageFromDIFile`, and in the 55 AA and F8 FF probes in the damage check. I will assign the read result directly, or return it directly where the method only returns it. In the signature-scanning loop I will declare `cTemp` inside the loop body, because each pass gets a fresh array anyway.

Some statements do nothing at all. `fatFormat.Trim();` throws away its result, so the following comparisons already work on the untrimmed 8-character string against padded literals like "FAT12   ". I will delete the call and not change it to `fatFormat = fatFormat.Trim()`. That would look like a fix, but it would make every valid FAT label fail the comparison and mark the boot sector damaged. `m_alClusterList.Clear()` directly after `new ArrayList()` is also a no-op, and so is the stray `;;` after the buffer allocation in `readImageFromDIFile`. The `(long)` casts on the `Seek(0, ...)` argument and on the `temLength +=` operands are implicit widenings from int, so dropping them changes nothing.

The rest is naming. `iTemp1` and `iTemp2` become `iWidth` and `iHeight` in both thumbnail paths. The loop index `iTemp3` becomes `iFatIdx`, and `iTemp4`, the count returned by `searchLeftCluster`, becomes `iLeftImgCount`. In the leftover-cluster path, `vertLength` holds the cluster byte size that is pushed as the first entry of `m_alClusterList`, so I will rename it `length`. I will keep the thumbnail arithmetic `120 * iHeight / iWidth` exactly as it is. Its integer division and operand order are what make 640x480 give 120x90.

One edge case needs care. In `readImageFromDIFile`, `remainByte` is currently initialised to `new byte[iRemain]` before a try block that reads into it. If I drop the initialiser, the compiler requires definite assignment on every path that reads the variable. I need to check that the try assigns it before every use, and that no catch path falls through to code that reads it. If the compiler rejects the change, the initialiser has to stay.

The sibling classes have the same habits, so I will clean them up in the same pass. The raw-scan finder has dead `ReadBytes` pre-allocations, a catch that only rethrows, an unneeded `(Bitmap)` cast, and unused exception variables. It also has a local named `m_objFS` that shadows the field; renaming it to `objFS` makes the close call unambiguous. The controller has a throwaway `new BootInfo()` and a vague `iPOCLImgCnt`. The disk-info class compares `Exists.ToString()` to "False", and its drive loop uses the names `s2` and `dd`. `DiskSectorInfo` is defined twice, so I will keep one definition together with its doc comment.

There is no new behaviour to test. A regression check should confirm that the parsed `BootInfo` fields, including `fat_format` with its trailing spaces and the 55 AA signature, are the same for a known FAT12 and FAT16 image. It should also confirm that the damage classification is unchanged, that the recovered image count and thumbnail dimensions are unchanged, and that the 40 MiB chain cap still stops runaway chains.